The purchase document page still has local variables with meaningless numbered names: s1 and s3 for the document header text, documentLineItem1 for the line whose ItemId exactly matches the scanned or picked barcode, and documentLineItem2 for the loop variable that fills the pick list. Someone reading the barcode-handling path has to trace each one back to learn what it holds. Give these locals names that say what they hold, so the header setup and the line lookup read clearly. The page's behaviour must not change in any way.

In the header setup, s1 holds the document number followed by the date as dd.MM.yy and the "г." suffix, and it becomes the text of lblDocumentNumber. s3 builds a "Контрагент:name" string that is never assigned to anything here. In the barcode handler, documentLineItem1 is the first DocLines entry whose ItemId equals the barcode. It is used only in the isSelected == 2 branch, where its ItemTracking flag decides between ShowDialogForItemSerioalNo and LoadItem. documentLineItem2 is just the foreach variable that adds each ItemId to the list after the prompt entry.

The names hide all of this, which is the only problem. I'll rename s1 to documentText, s3 to contragentText, documentLineItem1 to matchingLine, and the loop variable to docLine. I considered deleting the unused contragentText. I'm leaving it, because this is meant to be a pure rename, and it may be meant for a label that still needs a look. I'm also leaving the misspelled ShowDialogForItemSerioalNo alone, because renaming a method reaches past the locals and could affect other callers.

Edge cases stay exactly as they are, since only identifiers change. matchingLine is still null when documentLinesResult or its DocLines is null, or when no ItemId matches. The isSelected == 2 branch still dereferences it without a check, just as it does today. The count-of-2 shortcut, where the prompt plus one line opens that line directly, is untouched. The comments around the lookup already describe the values in plain terms and still fit the new names.

Nothing outside this method needs to change, since all four are locals and no other file is involved. A test, if one exists, should pin down behaviour rather than names. It should check that the label text still has the "number / dd.MM.yy" format with the "г." suffix. It should check that a single match opens directly. It should check that picking an entry with isSelected of 2 routes tracked items to the serial-number dialog and other items to LoadItem. A clean build is the main check.